The main form's partial class code refers to the document tab control, its companion header and the application object under names that the form does not declare. DocumentTabs, DocumentTabsHeader and AppHost.ApplicationInfo do not match what the form actually has. The tab control's drawing, visibility-sync, hover and close-click routines are also not bound to the control's events. I want this code to use the form's real controls, so that the project compiles and the document tabs behave as intended: owner-drawn tabs, hover highlighting, close-on-click, and the sidebar shown or hidden together with the tabs.

This part of MainForm does a lot through a tab control it calls DocumentTabs. It measures and ellipsizes the document name with that control's font. It checks TabCount after a file opens, selects a page by its Tag, and reads SelectedTab.Tag to find the current PrintLayout in _documents. It also paints each tab in DrawTabItem. The sibling partial files of the same form refer to what is plainly the same tab control under other names: cfd in the hover and close code, and laybLabel in the loading overlay. None of these agree with the field the form actually declares, which is _tabDocuments. The same problem shows up with the header that SyncHeaderVisibility toggles, and with AppHost.ApplicationInfo, which is used for DoEvents here and, elsewhere on the form, for version data through AppHost.ApplicationInfo.Info.

The cause is naming, not logic. Each routine is correct for the control it means to reach; it just reaches it through an identifier that does not resolve. I am not going to add alias properties or wrapper fields that map DocumentTabs onto _tabDocuments. That would leave several names for one control and hide the next mismatch. Instead I point every reference at _tabDocuments directly, in this file and in the sibling files that use cfd and laybLabel. DocumentTabsHeader becomes _wbSidebar, the browser that the details and help code will also write into in place of ctr_docPrintPreview. AppHost.ApplicationInfo.DoEvents becomes My.Application.DoEvents, and the Info reads elsewhere on the form move to My.Application.Info as well.

The event routines have no binding at all as written. SyncHeaderVisibility, DrawTabItem, UpdateHoverCursor, ResetHoverCursor and CloseEntryOnClick are plain private subs with the right signatures. I attach them with Handles clauses on _tabDocuments: VisibleChanged, DrawItem, MouseMove, MouseLeave and MouseClick. That keeps each wiring next to the routine it triggers. It does require _tabDocuments to be declared WithEvents, which the designer normally does, but I will confirm it. I also need to search for any AddHandler calls that still attach these same routines, for example during form load. If they exist, the handlers would run twice, so I will remove them. The per-page AddHandler and RemoveHandler calls for Scroll and MouseMove on individual TabPages are a separate concern, and I leave them alone.

DrawTabItem only fires if the tab control's DrawMode is set to an owner-draw value, so that designer property needs a check too. Inside it, the early return when _highlightIcon is Nothing still protects against painting before the icons load. The guard on _documents.ContainsKey(key) still stops a stale tab from updating Bounds on a missing layout. The single-tab case, where TabPages.Count = 1, keeps its different top band offset. I am renaming the control in that geometry, not changing it.

Renaming the header to _wbSidebar means the sidebar browser now follows the tab control's visibility. The selection routine sets _tabDocuments.Visible to whether a matching tag was found. As a result, the sidebar hides whenever no document is selected. That is the intended pairing, but I want to watch it with the welcome screen showing.

To verify, I would open a file with a short base name and confirm the name is padded and the tab appears, then a second file so the multi-tab band path runs. I would hover the close icon and confirm the highlight and cursor change and reset on leave. Clicking the icon should close the entry. Closing the last document should hide both the tabs and the sidebar, and the loading overlay should disable and then re-enable _tabDocuments.